When offline work is merged back to the server, rows that were added while offline are silently lost. Only rows the server already has get updated. New offline rows, and the offline data files, should reach the server so no offline work disappears.

In the merge loop, the code walks the offline dataset's rows by index i. When a row is not handled by the first branch, it assigns dsNew's ItemArray over dsOnline.Tables(sTable).Rows(i). A row created offline has an id above the server's, in the range set aside for offline work, so its index is probably past the end of the server table. Rows(i) then throws, and the empty Catch swallows the error, so the row is dropped with no sign. I'll keep the overwrite for indexes the server table has. I'll guard it with i < dsOnline.Tables(sTable).Rows.Count and add the offline row's ItemArray as a new row when i is past the end. That is better than widening the try/catch or rebuilding the server table.

The file sync in frmOnline has the same problem. File.Copy without overwrite fails when the server already has a copy, so I'll pass True. A test should merge an offline table that holds more rows than the server and check that the extra rows are appended and that rows within range are still overwritten. Matching rows by index rather than by id still assumes both tables share order. That needs a look.